In RewardBox, the constant holding the reward-submission endpoint is named as though it fetches a reward list, and it carries a misspelling. The URL actually points at submit_reward. Give it a name that matches what it does, so readers are not misled about which request is sent.

RewardBox declares a private const string, GetRewordListURL, whose value ends in /Reward/rest/user/submit_reward. It is passed as the first argument to JsonManager.Create, alongside the RewordSuccess and RewordFailed callbacks. The name says "get list", the endpoint says "submit", and "Reword" is probably a misspelling of "Reward". Anyone scanning the class would expect a read request when the code actually submits a reward. I am renaming the constant to SubmitRewardURL and updating its one use in the JsonManager.Create call. The URL value stays exactly as it is.

Because the constant is private, nothing outside this class can refer to it, so the rename stays within the file. I am leaving RewordSuccess, RewordFailed, and the other public members alone. Renaming public members could break callers or serialized references, and that belongs in a separate, deliberate change. Behaviour does not change, so there is nothing new to test. Compiling the project and checking that the submit request still goes to the same endpoint is enough.